The shared UI library these guide pages depend on has been renamed. Its namespace is now DORDARIO_Lib, and its controls and constants carry the Dordario prefix (DordarioLabel, DordarioImage, DordarioCompoundControl, DordarioViewConstants). The guide pages still import CASIO_Lib and refer to the old Casio-named types, so they no longer build against the library. Every guide page should point at the renamed library and types. Pages must look and behave exactly as before, with the same text, automation IDs, layout and tap handling.

This guide page imports CASIO_Lib. In its label setup it creates the description and Bluetooth-mark labels as CasioLabel. In the layout pass it pulls those labels back out of mDetailLabels with GetValueOrDefault and casts them to CasioLabel before setting bounds: a fixed 290 width for the description and measured padding for the Bluetooth mark. Since the library now exposes these controls under the Dordario names, both the using directive and every construction and cast have to follow. I'm changing only names. Text, AutomationIds, widths and layout flags stay as they are.

I could add a using alias or a subclass called CasioLabel to avoid editing every page. I'd rather not. It would keep a name the library no longer has, and any mismatch between the alias and the stored type would surface as a runtime cast failure. Renaming directly lets the compiler check everything. The construction site and the cast site have to agree. If a label were built as one type and cast as another, GetValueOrDefault would hand back an object that fails the cast at layout time. So I rename both sites in each page together.

The same edit is needed in the sibling guide pages: the tide graph and mission log pages use DordarioImage, and another page uses DordarioCompoundControl, including the cast inside its Clicked handler, plus DordarioViewConstants for the status and navigation bar heights. After that I should search for any remaining CASIO_Lib or Casio-prefixed references. A full build is the main check. A UI test that finds the labels by AutomationId and verifies their bounds would confirm nothing moved.